The password prompt opened before writing to the radio is never disposed after it closes. It stays alive until the finalizer runs, and the finalizer cannot detach it from its owner form. The dialog should be released as soon as it closes, and a test should confirm it.

Right now MF_PasswordAsk creates a SetPasswordForm, sets SetPswParent and g_SetPasswordFormOn, calls ShowDialog(this), and then only clears MF_PswForm. A form shown with ShowDialog is hidden when it closes but not disposed, so this dialog's handle and its link to the owner remain until finalization. The finalizer runs on another thread and cannot undo the owner relationship. I'll put the form in a using block around ShowDialog so it is disposed even if something throws, and keep the null assignment afterward. Calling Dispose after ShowDialog returns is the other route, but it would not run on an exception.

In the existing MF_RadioWrite test, the dialog is handled through Ui.OnDialog: a wrong password is entered first, which must keep the dialog open, and then the right one. I'll capture the dialog in that callback and, once MF_RadioWrite returns, assert that asked.IsDisposed is true, alongside the current checks on the message and the file contents.